The popup buttons in the browser window break when no page document is loaded yet. "Temporarily allow popups", "block this site" and "allow popups for this site" can fail in that case. Sometimes they also record a different address than the one the browser is on. They should use the address the browser is currently showing.

Right now the three handlers all go through wb.Document. btnTemporarilyAllowPopups_Click adds wb.Document.Url.ToString together with wb.Document.Domain to HydraMain.TempPopups. ButtonItem50_Click adds wb.Document.Url.ToString to My.Settings.BlockedSites. btnAllowPopupsForThisSiteShortcut_Click checks for that same string and removes it. If the control has not loaded a document, or is still navigating, Document is probably Nothing and the click throws. The document's URL and domain can also differ from what the browser is displaying. Document.Domain in particular depends on the page and is not simply the host of the address. My plan is to read the address from the control itself, using wb.Url.ToString and wb.Url.Host.

I am keeping the exact-URL matching the comments describe, so other pages of the same site stay listed. The add and the check must build the key the same way, or removal stops matching. Entries saved earlier from Document.Url will probably still match, but trailing-slash or normalisation differences need a look. wb.Url may itself be Nothing before any navigation, and I need to confirm how the control behaves there. I also need to check whether other code reads BlockedSites or TempPopups and expects the old domain value. A test should cover the blank-browser case and confirm that the add/remove round-trip works for a URL stored by the block button.